Pressing Escape outside Loading and play opens the quit prompt, but answering it does not work as a player expects. No should close the prompt, so that Escape can open it again later. Yes should actually quit the game.

Today the DataTests case only checks that Escape opens exactly one "ExitGame" object outside Loading and ingame. Nothing checks what its Yes and No buttons do, and nothing probably answers them. I'll put a small component on the prompt with answer methods for its buttons. No destroys the prompt object rather than hiding it. That way GameObject.Find("ExitGame") comes back null afterwards, and the Escape handler, which probably refuses to open a second prompt while one exists, can open a fresh one. Yes calls Application.Quit. In the test host that probably writes "the game quits" to the log, so the test can check for it.

The prompt's buttons still need to be wired to these methods wherever the prompt is built, and I need to look at that. The Press helper that clicks a button by name now lives only in GarageTests. I'll move it up to GameTest so DataTests and PickerTests can share it. The test should pin down this order: No closes the prompt, Escape reopens it, and Yes quits.